When the PDF template page fails to open, the audit form code shows an error message box but keeps going. It then tries to format and draw a page it never got. Once the message is shown, it should stop cleanly instead of producing broken output or further errors.

Right now the open_pdi_page call on mintPDFpdi sits in a try block. Its catch shows "LA6642" plus the exception message and then falls through to the "Format the PDF Page" section. The comment even says the method carries on drawing. The same thing happens further down, where the catch shows "ShowPV" and continues. In both places mintPDFPage is probably left invalid or stale, so every later Pdf call works on a page that doesn't exist. That likely throws again or writes a corrupt form.

The simplest fix is a return right after each MessageBox.Show, and an updated comment saying the method now stops without drawing or listing the form. I'm not going to rethrow, because the callers probably don't expect an exception here. Any open document or pdi handle at these points still needs a look, since leaving early could skip cleanup. A test should force open_pdi_page to fail and check that no drawing follows.